Capturing a reference trace (spectrum or transfer) before the analyser has processed its first frame fails, because no signal or frequency-response data exists yet. A capture requested that early should do nothing quietly, not throw, so users can press capture at any time.

Today CaptureSpectrum goes straight to getting the spectrum group for the requested trace number, locks its data_lock and copies from _display.signalAmp. CaptureTransfer does the same with either _display.fppoFreqResp or _display.freqResp, chosen by _display.isFPPO. Until the first analysed frame fills these arrays they are null, so a capture at that point probably dereferences null inside the lock. The simplest fix is an early return at the top of each method, before taking the group lock, so nothing in the trace is touched. For transfer I check the same array the copy would use, picking it with isFPPO, rather than requiring both arrays to be non-null.

A null check deeper inside the copy loop would leave the trace partly changed, so I avoid it. Other callers, or UI state that assumes a capture worked, may still need a look. A test should call both methods on a freshly built instance, in FPPO and non-FPPO modes, and assert that no exception is thrown and the existing trace stays unchanged.